On the relationship diagram, double-clicking a node opens a detail window for some object types but not others. A bank card opens its account profile, a phone opens its phone profile, and a person opens their archive. Company (unit) nodes and network nodes do nothing when double-clicked, so users cannot view or edit those objects from the canvas.

Double-clicking a company node should open its archive. Double-clicking a network node should open its archive. When the user confirms an edit, the node should show the updated object, the edit should be undoable where other node edits are, and the diagram should be marked as needing to be saved.

Today NodeDoubleClickExecute branches on node.Content. The person branch opens the person archive window through NavigationService.OpenWindow<RsToolWindow> with a tortavio:// URI that carries the TaskId. It assigns archives.ConfirmComplated so that the returned PersonInfoModel is merged back into the node as an UndoableDelegateCommand. On redo the command adds ModelContainer.Current.UpdateObject(result) to UpdateCacheItems. On undo it rebuilds the old model from a MapToDto snapshot and removes it. Company and network contents reach no branch, which is why double-clicking them is silent.

I want company to work the same way as person. Copying the person closure would duplicate the logic, and the MapToDto/MapToModel round trip is specific to the person type. I'll pull the merge into a generic helper constrained to class and ISynModel. It snapshots the current object with JsonConvert.SerializeObject and deserializes it back to T on undo. That one helper serves both person and company. It assumes these models round-trip through Json.NET faithfully, so I should probably check for ignored or non-serialisable properties on PersonInfoModel and CompanyInfoModel. The person behaviour changes slightly, from the DTO mapping to a JSON snapshot, so I need to confirm the restored object still matches for ModelContainer.UpdateObject. The company window gets its own tortavio URI, AddCompanyArchivesViewModel, and the node's company object is passed as the parameter.

Network is different. From how it will be used, the network window edits the passed NetworkInfoModel in place rather than returning a separate copy. So merging through UpdateCacheItems doesn't fit, and on confirm I only set GetUndoRedoService().IsUndoRedoChanged = true so the diagram counts as dirty. The trade-off is that a network edit isn't undoable. I'll leave a short comment saying so, and I should double-check that the network view model really mutates the instance it is handed. I also need Newtonsoft.Json imported in this file, and the summary comment updated to mention company and network nodes.

Tests should cover four things. Double-clicking each node type opens the matching window with the node's object. Confirming a company edit adds the result to UpdateCacheItems, and undo removes the previously snapshotted state. The person flow still undoes correctly after the switch to the JSON snapshot. Confirming a network edit sets IsUndoRedoChanged.